Seal and autograph extraction in PdfUtil report success (0) even when the extracted file cannot be loaded as an image. The autograph path also returns the seal error code when it throws. Callers need the correct failure code so they can tell a broken extraction from a good one.

In the seal extraction path, `picData` comes from `GetImgData(tmpfile)`. That call returns null when the file cannot be loaded as an image. Despite this, the method ends with `return 0`, and a comment even says null is acceptable with a 0 return. A caller therefore gets success and a null picture. The autograph method has the same final `return 0`. Its catch block returns `ErrorInfo.EXTRACTSEAL_FAILED` under a comment saying that is intended, which misleads anyone checking for `EXTRACTAUTOGRAPH_FAILED`.

I'll make the final return in each method check `picData`. A null result maps to that method's own failure code: seal failures give `EXTRACTSEAL_FAILED` and autograph failures give `EXTRACTAUTOGRAPH_FAILED`. The autograph catch block will return `EXTRACTAUTOGRAPH_FAILED`. The stale comments go, and the seal comment now says null is a failure.

Callers that treated 0 with a null picture as usable probably need a look. Tests should cover three cases: an unloadable image file returns the matching failure code for each method, a thrown exception in the autograph path returns the autograph code, and a valid image still returns 0.